Comments in the Excel text-measurement code still cite internal tracker identifiers (for example CSDFF#31779 and CSDFF#26896), which mean nothing to anyone reading the source without that tracker. Remove these references so the comments stand on their own, and leave the measuring behaviour unchanged.

Two comments in this file point at tickets instead of explaining anything. One comes before the block that adds underlineHeight to rowHeight when addUnderlineHeight is set. The other is a bare "CSDFF#26896:" line above the explanation of why carriage returns and newlines are stripped when TextFormatFlags.SingleLine is set. The ticket numbers are useless to outside readers. I'll reword the underline comment so it still says what the branch does. The explanation under the bare ticket line is already complete, so I can drop that line entirely. Rewriting the comments more fully isn't needed, because both blocks are already explained well enough.

Nothing executable changes. The rowHeight calculation and the text.Replace calls stay exactly as they are, so there is no behaviour for a test to pin down beyond the existing measurement tests still passing. The same cleanup applies elsewhere: the calc engine's rounding comment cites a TFS number, and I'll remove that reference but keep the explanation of the Round derivation.